The bill association form finds its bill library by splitting the assembly location on a hard-coded backslash and adding a backslash-joined relative path. That breaks wherever the separator is not a backslash, for example when the tests run off Windows. A second problem: the lookup of a bill by index never falls back to the external bills, so external bills cannot be found. Library loading should work on any platform, and index lookup should also find external bills.

Right now the code takes Assembly.GetExecutingAssembly().Location, cuts it at LastIndexOf("\\"), and appends "\\..\\全国2013建设工程工程量计算规范.qdk". On a system whose separator is '/', the index is -1, and the string that gets built is not a valid parent-relative path there. If LoadInternalBillLib then fails, the method returns before the combo box is filled. I will search for System.IO.Path.DirectorySeparatorChar and build the path with Path.Combine(strDirPath, "..", name). I prefer Combine over simply swapping the separator inside the literal, because Combine inserts the right separator itself. The same pattern appears in the RVTMappingPDS initialisation and in GetProjectName, so those change together with this file.

Separately, the method that retrieves bill data by index calls GetBillDataByIndex twice. The fallback just repeats the same lookup, which is almost certainly a copy slip. It should call GetExBillDataByIndex so that external bills are found. A test should check two things: that the library loads and the combo box fills when the suite runs under a temp directory, and that looking up an external bill's index returns its data.